On the first-run intro page, the play button has no proper label, and its page does not translate it. The button should read "Start". Pressing a song card in the carousel also gives no UI confirm sound, unlike other buttons. Both should behave consistently.

The intro page's PlayButton gets its press action and the "start" key from Button(). The comment I'm writing records why that is not enough: mm.ShowIntro translates no label on this page, so the button keeps whatever text the editor gave it. The simplest fix is to set the TextMeshProUGUI text on the returned button to "Start" directly at build time. I prefer that over teaching ShowIntro to translate, because the test scene's ToMenuButton and TestSoundButton have the same untranslated-label problem and get the same direct assignment. A boot test should assert that Text("PlayButton") equals "Start" before the click.

The song card builder wires its UnityEvent pressActions with a persistent listener to the card's method. I'm adding a second persistent listener, "PlayGUISound" with SoundKeys.uiconfirm, so the confirm sound plays on press, matching the gameplay GUI. That GUI probably adds the same sound to every child Button's onClick. The call has to be persistent, not a runtime lambda, because the cards are serialized and built inactive. I still need to check that the card exposes a PlayGUISound method that accepts that argument.